The war-field BGM controller is hard to read because two locals have meaningless names. In `Initialize` the chain component is just called `component`. In `PlayBgmRoutine` the boolean that records whether a sound-effect bank and event were supplied is called `flag`. Anyone reading the bank-loading wait loop has to trace back to learn what the condition means. Please give these clear, descriptive names without changing behaviour at all.

In `Initialize`, the result of `GetComponent<WarFieldChain>()` sits in a local named `component`. It is null-checked and then asked for the bank name via `GetBgmBankName(weather, out soundEventName)`. In `PlayBgmRoutine`, `flag` becomes true only when both `seBankName` and `seSoundEventName` are non-empty. The wait loop then keeps yielding while `bgmBankLoadWaitTime` (starting at 3f) is above zero and either the BGM bank isn't loaded or `flag` is set and the SE bank isn't loaded. The name `flag` hides that this term exists only to skip the SE bank check when no SE was requested. I'm renaming it to `hasSe` and `component` to `warFieldChain`, after the type, so each use site explains itself.

Both are method-local names, so nothing outside these methods can depend on them. I only need to update every reference inside each method: the null check and the call for the chain, and the assignment and loop condition for the boolean. The comment about chain precedence stays as it is because it is still accurate. I'm not restructuring anything, such as folding the `if` into a single boolean expression, because the goal is purely readability with identical logic. Nothing needs a new test; the file just has to compile, and existing behaviour around the 3-second bank wait, with and without SE, should be unchanged.